When many large bit-packed values (for example, repeated int.MinValue) are written to the binary byte-array serialization buffer, one that ends past the buffer's current last byte does not come back as written. Round-tripping any sequence of values should reproduce them exactly.

WriteBits checks whether indexOfNextCharacterOrByte + byteCount is >= byteBuffer.Length and grows the buffer by byteCount only then. That reserves room for byteCount + 1 bytes starting at the current index, since the >= test leaves one spare byte. But the value is preceded by header bits and starts at a bit offset inside the current byte. So its last bits can land one byte beyond that, where nothing was reserved, and they probably get lost or misplaced. I'll make the check indexOfNextCharacterOrByte + byteCount + 1 and resize by byteCount + 1, so there is room for byteCount + 2 bytes from the current one. Over-reserving a byte is cheap. The Item == 0 single-bit path sits under the same check, so it is covered too.

The test should force the boundary case. Each int.MinValue takes 41 bits. Writing 200 of them puts the 100th across the edge of the first 512 bytes, from byte 507 to byte 512. Reading back all 200 with ReadInt32 should give int.MinValue every time.